The menu business logic (menu sync, menu groups, page and action lists, page headers, master page data) still uses the old names for the shared error codes and menu location values. Other parts of the app, such as the base page navigation, task sync and dynamic page sync, are being moved to one common set of success, general-failure and not-found codes and location names. This file has to follow so the project builds against a single vocabulary. Callers that check a menu result for success must keep working, and no menu behaviour should change beyond the renaming.

Today this service reports its outcomes with ErrorCodes.OkResult, ErrorCodes.ServiceError and ErrorCodes.ResourceNotFound. It also uses MenuActionLocation.PageHeader for header lookups and MenuActionLocation.GroupMenu as the fallback when a synced menu row has no "Location". Elsewhere the same ideas are spelled differently. Navigation code compares against ErrorCodes.Success, and the task and dynamic-page sync services use Success and ServiceError. The project is settling on NoError, Error and NotFound, and on Header for the header location. This file is one of the call sites that still uses the old spelling.

The fix is a mechanical rename, applied consistently. OkResult becomes NoError wherever a result is stamped as successful or compared against the service response: in SyncMenuDataFromServiceAsync, GetMenuGroupsAsync, GetPageAndActionListAsync, GetPageHeaderByMenuKeyAsync and GetMasterPageData. ServiceError in the sync catch becomes Error. ResourceNotFound in the catch blocks becomes NotFound. PageHeader becomes Header, both in the two GetMenuDataAsync calls and in the DefaultHeaderData filter. I also update the comments that name these codes, so they don't describe values that no longer exist.

I could keep old aliases alongside the new names so nothing has to move at once. I don't want to, because aliases would leave two names for the same value. That split is the problem the navigation and sync code is already running into with Success versus OkResult. One name per meaning, used at every call site, is the point of the work.

The fallback location needs care. The default for a row with a blank "Location" moves from GroupMenu to Content. My reading is that Content is the renamed counterpart of GroupMenu, but I need to confirm that against the enum definition and against how GetMenuGroupsAsync and ApplyGroupingAsync filter items by location. If the two don't line up, rows without a location would land in a different part of the menu. Footer and the footer "ShowMoreMenuGroup" lookup keep their names.

Error descriptions carry a subtle risk. GetMenuGroupsAsync, GetPageAndActionListAsync and GetMasterPageData look up the description with GetErrorDescription(ErrorCode.ToString()). GetPageHeaderByMenuKeyAsync uses GetResourceValueByKey the same way. After the rename the key becomes "NotFound" instead of "ResourceNotFound". The resource data those lookups read probably needs an entry under the new key, or users get an empty alert on failure. The base page shows ErrorDescription in a DisplayAlert when the header lookup fails, so this matters in practice.

Control flow stays the same. Sync still copies the response code first, so an OK response with no usable rows still reports success. GetMasterPageData still overwrites its own success with the header lookup's result. The unchecked StartupPageIndex still falls into the catch and reports NotFound. Tests should confirm a few points. A successful sync, a successful menu load and a successful header lookup should each report NoError. The base page should push a page only on NoError. A thrown exception in each getter should yield NotFound with a non-empty description. A failing sync should yield Error. A synced row with a blank location should be treated the same way GroupMenu rows were before. Any other file that still uses the old names, such as the enum itself, the DTOs and the database layer, needs the same update to compile.